Several of these function classes store a computed result in a local variable and then return it on the very next line. The extra temporary adds noise without adding meaning. The wanted outcome is for these methods to return the expression directly, so they read more cleanly while behaving exactly as before.

In SimpleStrength, the method builds its result by mapping strength_map over cards, reducing that with the add function, and then adding pair_count * 100L. It puts this value in a local named val and immediately returns it. Nothing else reads val, so the temporary carries no meaning. FlattenToSet has the same pattern with cards_set. I'll return the invoke expression directly in each place. The order of evaluation and the calls through the raw roots of AddVar, ReduceVar and MapVar stay the same, so behaviour does not change.

This is only a readability cleanup. I'm not adding a descriptive name instead, because the comment above already explains the result. The other similar classes probably want the same treatment, and I'll check each of them.

A test should pin down the documented example: cards of strength 3, 3, 5 and 5 with two pairs give 216. It should also cover empty cards, where the result is just the pair bonus.